Two local variable names in the time bar control mislead readers. In the twilight gradient code, `f4min` reads like "four minutes", but it holds the widest of the three twilight bands in pixels. In the current-time marker code, `utcTime` holds UTC plus the city's GMT offset, which is the city's local time, not UTC. Anyone debugging the gradient or the NOW marker is pointed the wrong way. The names, and the comments that mention them, should say what the values are. The rendering itself should stay exactly as it is.

The gradient routine takes the sunrise, sunset, transit and twilight positions in pixels. It computes `f4min` as `fSunrise - fCivil`, then raises it to `fCivil - fNaut` or `fNaut - fAstro` when either is larger. So it is the maximum of the three twilight band widths. It then sets the width of the dark-blue fade before astronomical twilight (`fAstro - f4min`), the dark-blue fade after `fAstroTw`, and the pale yellow-to-white fades beside sunrise and sunset. The same value is used again in the branch that handles the extreme tilt of the earth, guarded by `fSunrise != fSunset`. Nothing about the value concerns minutes. The name is probably a leftover idea of a fixed four-minute fade, and at a glance it suggests a time constant rather than a pixel width. That is the main confusion I want to remove.

Lower in the file, the NOW marker is placed from `DateTime.UtcNow + TimeBarClock.City.CurrentGMTOffset`. That sum is the wall-clock time of the selected city, but it is stored in a variable called `utcTime` before being passed to `ComputeTimePos`. A reader who trusts the name would assume `ComputeTimePos` expects UTC and might "fix" it by dropping the offset. Calling it `dtLocal` states what the value is and matches the `dt` prefix style.

I am choosing plain renames over anything more structural. I could pull the max-band computation into a helper or replace the if-chains with nested `Math.Max` calls. But the three comparisons are clear enough once the variable has an honest name. A helper would add indirection for a value used only inside this one routine. `fMaxTwilight` keeps the `f` prefix for doubles that the surrounding parameters use (`fSunrise`, `fCivil`, `fNautTw`), so it fits the local convention.

Two comments mention the old name and must change with it. One is the explanatory comment above the computation, which describes the widest band and its role in the dark-blue and pale fades. The other is the comment on gradient offsets that cites "an early fAstro minus f4min" as a possible negative value. If either still said `f4min`, it would point at nothing. Every use in both branches has to be renamed: the first stop pairs around astronomical dawn and dusk, the sunrise/sunset fades, and the second branch's two fades. A missed one would not compile, which makes the rename easy to check. This looks like part of a wider naming cleanup across the controls: other files get similar treatment for a copy-constructor argument, a converter's parsed row index, grid transforms, a "Set to" menu item and a moon text string. That is probably why I'm doing it now.

The edge cases in this code keep their current behaviour under the rename, because no expression changes. That includes offsets that fall below 0 or past 1, events that wrap past midnight, and the polar case where sunrise equals sunset. The offset comment already warns about out-of-order stops. Whether those cases deserve clamping is a separate question that still needs a look on its own, not something to fold into a rename.

For verification, I'd expect no behavioural test to change. A good check is that the gradient stop collection for a fixed set of input positions has identical offsets and colours before and after. Another is that the NOW marker's left position for a fixed clock and city is unchanged. A clean build also confirms that no reference to either old name survives.